On battery, the device behaves as if it were on external power. A normal battery status is read as "charging", so the powered settings are chosen. The user's backlight timeout then never dims the screen or turns it off. Battery-only operation should pick the battery settings.

CurrentSetting decides whether the powered settings apply. It ORs ExternalPower with a batteryCharging flag. That flag is true when the status shares any bit with ZBattery.BatteryStatus.Charging, or any bit with Conditioning. Charging is 20, so it spans more than one bit, and its bit 4 is also carried by Normal. A plain Normal status therefore passes the `!= 0` test. A device running on battery then looks like it is charging and gets the powered PowerSettings. That is probably why the dim and off timeouts never take effect on battery.

The status is a flags value, so I will not compare the whole status for equality with Charging. That would miss Charging combined with other flags. Instead I mask with Charging and require the result to equal Charging, so all of its bits must be present. The Conditioning test stays `!= 0`. I should still check that Conditioning is a single bit not shared with another state, or it has the same flaw. The comment should say why Charging needs the full match.

A device test should run on battery with a short user dim timeout. It should pin down that the screen dims, then goes off with backlight level 0 and graphics power off, and comes back on at a key press.